The gradient brush used to fill the rectangle in this control's paint handler is freed only if FillRectangle returns normally. If drawing throws, the GDI+ brush is leaked. It should be released on every path, since paint runs often and leaked GDI handles add up.

In the paint code, after rc is computed (vertically centred, 50 pixels high, when that branch is taken), I create a LinearGradientBrush from a light blue to a paler blue with a vertical mode. I fill rc with it and then call Dispose by hand. If FillRectangle throws, the Dispose call is never reached. The brush then waits for the finalizer, and paint handlers run often enough that this matters.

I'll wrap the brush in a using statement around the single FillRectangle call, so it is disposed however the block exits. A try/finally would do the same but reads worse. The colours, the gradient mode and the rc value stay exactly as they are. The border drawing that follows, which shrinks rc.Width by one, does not use this brush and stays unchanged. A test can only check that the painted output is the same.